The chart colour setup in the SoftScope code uses a local colour variable named `cas`. The name is unclear and says nothing about what it holds, so anyone reading or changing the theming logic has to trace each assignment to work out its meaning. This makes a simple routine harder to review than it should be. I want that variable to have a descriptive name so the code reads clearly. Rendering must not change: chart areas, axis lines and legends should get exactly the same colours and the same fallbacks as today.

The routine applies configured colours to the chart. One local `Color` starts as `Color.Transparent`. It is set from `ChartPrimaryColor` when that string is non-empty and assigned to each chart area's `BackColor`. It is then reset from `ChartSecondaryColor`, or to transparent, for `BackSecondaryColor`. From `AxisColor`, or black, it feeds the four axis `LineColor` properties. Finally `LegendPrimaryColor` and `LegendSecondaryColor`, each falling back to transparent, give the legends' `BackColor` and `BackSecondaryColor`. Every configured value is converted with `Color.FromName`.

The only problem is the name `cas`. It is short and its meaning is unclear. A reader cannot tell from the name that it is a scratch colour value, and because it is reassigned five times it is easy to lose track of which setting it holds at a given point. Nothing is functionally wrong. This is about making the code readable.

I am renaming it to `backColor`, since most of its uses set background colours on chart areas and legends. It is also used for the axis line colours, where "back" does not quite fit. I could split it into separate locals per section, or inline each ternary into the loops. Either would change the code's shape more than a rename does, though, and I want this step to be mechanical and easy to verify. I will keep the single variable and the existing order of assignments.

The edge cases are the fallbacks, and they must stay exactly as they are. The chart-area primary colour starts as transparent and is only overwritten when `ChartPrimaryColor` is non-empty. The secondary chart-area and legend colours explicitly reset to transparent. The axis colour resets to black. Each branch needs the renamed identifier in both the `if` and the `else`, and every loop body has to read the new name, including all four axis assignments. A missed occurrence would fail to compile, which is a useful safety net. The surrounding comments about fallback behaviour stay valid. Other parts of the file that use their own variables, such as the axis font and cursor colour blocks, probably need a look to confirm they do not also depend on `cas`.

A test should set every colour property, then leave every one empty, and check that chart areas, axes and legends get the expected colours. Configured values should come through `Color.FromName`. Empty values should give transparent backgrounds and black axis lines, the same as before the rename.